The data-access tests for seasonal exchange rates cover a known season key (5) and "no season" (0). They do not cover a season key that is set up in the season table, dbo.sais, while another season covers today. I want the test to pin down which rate HoleSaisonkurseZuWaehrungen returns for season key 6 in that setup, so a regression in season resolution shows up.

The existing test asks HoleSaisonkurseZuWaehrungen for key 5 and expects one rate, 1.05. It also asks for key 0 and expects 0.9 and 1.1. Nothing in it puts rows into dbo.sais, so what the mapper does when season definitions exist is untested. I will extend this test instead of writing a new one, because the rates it relies on are already seeded there. In the same test, after the key-5 check, I insert two seasons for mandant 1. Season 6 has sais_jzkz 3 and covers the year 2000. Season 7 has sais_jzkz 1 and runs from ten days before `heute` to thirty days after it, so it covers today.

I build season 7's dates from `heute` rather than fixed dates, so the test keeps working whenever it runs. I then ask for key 6 with EUR and USD and expect exactly one rate, 1.1. So a season that exists but has no rates of its own probably falls back to the base USD rate and not to season 7's range. Whether that is by design still needs a look at the mapper's query. The key-0 check runs after the insert and still expects 0.9 and 1.1, so the new season rows must not change the no-season result.